When transit pattern segments are validated, the referenced geometry entries carry the pattern's id in their segmentId field instead of the segment's own id. Consumers cannot tell which segment each geometry belongs to. Each geometry entry should be labelled with the id of the segment it came from.

The loop walks a pattern's ordered stops and segments by index i. For each segment it checks that the tail and head match pattern.StopIds[i] and pattern.StopIds[i + 1], and it adds leng divided by 1000 to the travel minutes when leng is a finite non-negative number, or otherwise sets the minutes to null. When the segment has a geometry property, it appends an anonymous object to referencedGeometry. That object's segmentId is set to pattern.Id, so every geometry from one pattern gets the same label, which is the pattern id and not a segment id. The direction error message in the same loop already uses pattern.SegmentIds[i], so that is plainly the right identifier here too.

The fix is to use pattern.SegmentIds[i] for segmentId. The object shape and the pattern-level travel[pattern.Id] stay the same. A test should build a pattern with two or more segments that have geometry and check that each entry's segmentId equals the matching segment id and never the pattern id.